In CommonElement's save routine, the code that writes the sprite rotation and the name position uses unclear temporary names ("His", "a"). A reader can't tell what they hold. The save logic should read clearly, and what it saves must stay exactly the same.

Right now the save method stores the sprite renderer's transform in a local called His and then copies its rotation into element.spriteRotation. The world position of the DisplayNameNonLogical child goes into a Vector3 called a, and its x, y and z are copied into element.namePosition. Neither name says what the value is. His is only used once, so I'll read this.spriteRenderer.transform.rotation directly. I'll rename a to namePosition, which matches the field it fills.

This is cleanup only. The same components are queried, the same values are assigned, and the entry is still added under _ID, so saved data should come out identical. I'm leaving the redundant new Quaternion() assignment alone so that this stays a pure rename. The same kind of tidy-up fits ArrayElement's save, which has a local Transform that can be inlined. A round-trip save test comparing rotation and name position before and after is enough to confirm nothing changed.